Every sort of HookSet results in the project wraps the list in a `Cast<HookSet>()` before ordering it, or after ordering it in one place. The lists already hold HookSet items, so the cast does nothing useful. It clutters dozens of nearly identical sort lines and suggests an untyped collection that does not exist. Remove this noise across all the sort helpers and result-building code so the sorting reads plainly. Sort order, tie-breaking, direction toggling and list limiting must stay exactly as they are today.

In this file, each sort helper toggles `sortdirection` and sets `sorttype` to a fixed code: 1 for length-then-word, 2 for word, 3 for probability, 4 for value, 5 for alphagram and, in two of the switch blocks, 6 for last letter. Each then reorders `resultSet` with `OrderBy` or `OrderByDescending`, sometimes followed by a `ThenBy`, and finishes with `ToList()`. Every one of these calls first runs `resultSet.Cast<HookSet>()`. The same habit appears in the search and filter routines in other files, on `rb`, `results`, `resultList`, `hayfieldList`, `returnList` and `coll`. One file puts the cast after `ThenBy` instead of before `OrderBy`.

The cast is dead weight. Without the cast, the key selectors read `item.Word` and `item.Alphagram` straight off `resultSet`, so it must be statically typed with HookSet elements for them to compile; an untyped collection would not compile into these lambdas. `Enumerable.Cast<T>` returns its source unchanged when the source already implements `IEnumerable<T>`. That applies to the list itself and to the `IOrderedEnumerable<HookSet>` in the variant that casts after `ThenBy`. So the call neither converts nor checks anything. It only makes readers think there is a loose type somewhere.

I am removing the call and leaving the rest alone. I considered factoring the many near-duplicate sort expressions into one keyed helper, since the code clearly repeats the same five or six orderings in several places. That would be a behavioural refactor touching direction logic and `sorttype` bookkeeping, though, and it is better done separately. Stripping the cast is mechanical, and each line can be checked on its own. The key selectors, the `ThenBy`/`ThenByDescending` tie-breaks and the comments stay untouched. That includes the note that alphabetical order needs no tie-break because `OrderBy` is stable, and the note that descending order comes from reversing the ascending sort.

For edge cases, a null element would behave the same either way: `Cast` passes nulls through, and the key selector would fault on `item.Word` in both versions. The last-letter sort still assumes a non-empty `Word`, as its comment says, and an empty word still indexes position -1 exactly as before. Because `Cast` is lazy and never enumerates on its own, removing it does not change when enumeration happens; `ToList()` still forces it at the same point. The result is still a fresh list assigned back, so callers that hold the old reference see the same behaviour as today.

The same edit has to go into every other file where a sort on HookSet lists carries the cast. That covers the existing-versus-new word lists, the hook and anagram searches, and the filter routines that then call `Limits.get_LimitedResults`. Any spot I miss would still compile and work, but leaving it would defeat the cleanup. After the edit, I should search the project for any remaining `Cast<HookSet>` and confirm each one is on a genuinely untyped source, if there are any at all.

A test should pin down that ordering is identical before and after. For a fixed set of HookSets with shared lengths, shared last letters and anagram groups, each sort type in each direction should produce the expected sequence. That includes the descending length sort running Z to A within a length. Calling the same sort helper twice should flip direction and reverse the order. Switching from one sort type to another should reset to ascending.